After committing a transaction on the ADS data helper, the next BeginTransaction on the same open connection does not give a usable new transaction. Work done after a commit should be able to roll back on its own without disturbing data already committed.

The helper keeps one connection open across calls. My guess is that it also holds on to the transaction object after CommitTransaction. If so, a second BeginTransaction either hands back the finished transaction or does not start a fresh one. The rollback that follows then has nothing live to act on, or it affects the wrong work. I still need to check how BeginTransaction, CommitTransaction and RollbackTransaction track the current transaction, and whether commit and rollback clear it. Each BeginTransaction should open a new transaction whenever the previous one has ended, rather than the helper being rebuilt between units of work.

The test should cover the sequence a caller uses. It opens the connection, inserts EMPLOYEE row 1 inside a transaction and commits. It then begins again, inserts row 2, rolls back and closes. The count afterwards must be exactly 1. That shows the commit persisted and the second transaction was separate and really rolled back.